The fight harness can only build the player's own fighter on the default ground. It is wanted for two more runs: a versus fight against a computer opponent chosen by number, and a wanted run with mobs that pay gold and bounty. Today the prefab builder gets in the way of both. Computer fighters come out at the wrong size. Mobs cannot be given an attack box after they are built. Hit boxes bump into the ground, walls and each other. Some effect fields and renderers that the scripts expect are missing. The aim is for these fights to behave as they do in the game.

Right now the builder looks up a fighter's scale by its exact class name and falls back to 4.4 when the name is not listed. The computer versions of characters probably use the character's name with a trailing E or P, so they always get 4.4 and stand at a different size from their playable twin. I will strip trailing 'E' and 'P' from the name before the lookup so they share the character's entry. TrimEnd is case-sensitive, so names like "Acee" that end in a lowercase e are untouched. It does remove repeated capitals, though, so a listed name that itself ended in an uppercase E or P would be over-trimmed. None in the scales table does, but I should keep that in mind when adding entries.

Hit boxes are built inline in the fighter loop, and their layer is picked from the playerSide argument. The wanted run needs to give a mob a "danh1" box bound to its "att" parameter after the prefab exists. So I am pulling that body into a public helper that takes the fighter, the parameter and the tag. Since the helper no longer gets playerSide, it reads the side from the fighter's own layer instead. The child name will include the tag as well as the parameter. That way, two boxes on the same parameter with different tags stay distinguishable.

Layers currently keep each hit layer off its own side and keep player hits off enemy hits. That leaves hit triggers free to touch the ground layer, the default layer (where the walls and most plain objects probably sit), and their own hit layer. With several fighters and mobs around, those stray trigger contacts could be read as hits. For each hit layer I will ignore both hit layers, Ground and layer 0. That covers the old PlayerHits/EnemyHits pair, so the separate call goes. The two side-specific ignores stay as they are.

The Fill pass turns every unset GameObject field not in the found set into an inactive child placeholder. For "Datt" and "vong" that is wrong. The scripts probably instantiate them as effects, so cloning a child of the fighter would copy it in the wrong place. These two get a standalone object passed through Host.Prefab instead, checked before the placeholder branch. Separately, the transform probe "sta" should sit at the fighter's centre the way "stat" does, not 0.3 ahead.

I am also adding a SpriteRenderer to the fighter root and to each hit box. The scripts probably fetch one for flipping or tinting, and a null there would fail once computer fighters run their own logic. The ground and walls get one in the scene code for the same reason. That ground setup is moving out of the fight scene's build into a static helper that the new scenes can share.

A test should check several things. A computer opponent gets the same local scale as its character, and an unlisted name still gets 4.4. A mob given an attack box afterwards ends up with a trigger on the enemy hit layer, bound to "att". Hit triggers never report contact with the ground, the walls or another hit box. The "Datt" and "vong" fields hold objects that are not children of the fighter. The existing single-fighter output should be unchanged apart from these.